The experience-gain star animation, and its interface, use generic names like `value`, `callback`, `position`, `transform` and `text`, with no documentation. Readers can't tell what each argument means or when the callback runs. Name and document the API so callers across the machine code use it correctly.

Today StarsExperienceGainAnimation takes a Vector3 position, a Transform and a string, and its ShowExperienceGainAnimation takes a float and an Action. Nothing says which position or transform is meant. The float could be a raw amount or a fraction, and the string could be anything. The method bodies still throw NotImplementedException, so only the signature and docs are in play here. I rename the parameters to spinButtonPosition, levelStarTransform and machineTag, and on the method to percentCompleted and onComplete. I also add a summary saying the stars fly from the spin button to the level star. The unused collection usings go.

IExperienceGainAnimation must use the same parameter names so both read alike. I'm doing the same renames across the sibling bonus, screen and animation types. Renames don't change binary behaviour, but any callers passing named arguments still need checking. A test should only confirm that everything compiles.